Several spots in the library use casts that add nothing: null compared through a cast to MethodInfo or PropertyInfo, and a decimal sentinel compared through a cast of -1. They make the code noisier and suggest conversions that do not happen. I want these comparisons written plainly, with behaviour exactly as it is now.

In the state-array lookup, the result of StateArrays.TryGetValue is compared against (MethodInfo)null, and the change-tracker lookup compares against (PropertyInfo)null. A bare null literal already converts to the variable's type. Overload resolution should therefore still pick the same equality operator, so dropping the cast probably changes nothing. In the parameter-building code, the decimal branch checks d == (decimal)-1 to decide whether to send DBNull.Value. The int literal -1 converts to decimal implicitly, so d == -1 is the same comparison. Related marshaling and collection code gets the same treatment of redundant casts, but I still need to confirm in each of those places that the operand already has the target type. In this file I am only touching casts whose removal the compiler resolves identically.

The edge cases to keep in mind are overloaded operators on reflection types and literal conversion. Neither changes meaning here. A test should confirm three things: a missing state array or change tracker still falls through the loop to the next type, a present one is still found and invoked, and a decimal field holding -1 is still written as DBNull while other values pass through unchanged.